The mood list in this UI screen does not build against the current biome skin enum, because it checks for a skin value named `invalidUnset`, and that name no longer exists. The mood filter should treat the enum's current "no skin" value and the generic skin as invalid, and fall back to Baseline, as other screens now do. The map dropdown call is also part of this cleanup.

Right now the mood list code compares `currentBiomeSkin` against `Biome.BIOMESKIN.invalidUnset` or `generic`. In that case it logs a warning and fills the list with only the Baseline mood. The related code elsewhere is moving to `Biome.BIOMESKIN.UNDEFINED` as the "no skin" value. The arena mood filter and the mood tag-set creation in the metadata code both check `UNDEFINED` now. So this screen should use the same value, and it agrees with the arena mood filter on which skins count as invalid. Other enum renames are happening together with this one, such as `ContractDisplayStyle.INVALID_UNSET` and `SimGameTravelStatus.IN_SYSTEM`. I only need to update the one comparison here. The warning and the Baseline fallback stay as they are.

In the map dropdown, I'm changing `GetReleasedMapsAndEncounters` to take positional `false, true, true` in place of named arguments. That only works if the parameter order of the extension method puts isSkirmish first, then the multiplayer-teams flag, then arena maps. I still need to check that order, because a wrong order would quietly change which maps show up. A test should confirm two things. First, an `UNDEFINED` or `generic` skin yields only Baseline. Second, the dropdown still lists arena maps and maps without multiplayer teams.